The settings helper can only read and write the workstation agent's own appsettings file. The printer network agent needs the same read and update behaviour, using the same dotted section keys, but against its own settings file. Today it has no way to do that, so it would have to duplicate the logic or touch the wrong file. The helper should be able to work on a file chosen by the caller. Existing workstation callers must keep working unchanged. Error messages should name the file that was actually used.

Right now AppSettingsHelper hard-codes Paths.AppSettings in three places: the read in UpdateDynamic, the write that follows it, and the read in GetDynamic. The same value also appears in both AppsettingsException messages. The class has no constructor state beyond the cached _jsonObj. Each call rereads the same fixed file, so a second agent's file cannot be targeted at all.

I'll add an optional constructor parameter for the path, defaulting to null. A private property will resolve to that path, or fall back to Paths.AppSettings when none was given. The optional parameter means existing `new AppSettingsHelper()` calls and DI registrations probably compile and behave as before, though I still need to check how the helper is registered. If a container has to choose between constructors, a string parameter with a default might confuse it. I prefer this to a per-method path argument: that would change the IAppSettingsHelper signatures and every caller. I also prefer it to subclassing per agent, which only moves the hard-coding around. The printer agent can just construct its own instance with its path.

The fallback uses the null-coalescing operator, so an empty string is not treated as missing and would fail at File.ReadAllText. That is acceptable, and the exception will report it. All read, write and message sites must use the same resolved path, so an update never reads one file and writes another.

Tests should cover four things. With no argument, GetDynamic and UpdateDynamic hit Paths.AppSettings. With a temp file path, both operate only on that file and leave the default file untouched. An update keeps unrelated keys. A missing custom path throws AppsettingsException whose message contains that custom path.